The spell-checker session wrapper contains a few small readability problems. Some methods store an engine return value in a temporary variable only to return it on the next line. GetBlockWord names its output buffer as though it held deleted text. The suggestion path copies errWord into a local before using it. I want these cleaned up so the wrapper is easier to read and maintain, with no change to behaviour, return values or buffer sizes.

CloseSession stores the short result of Ssce.SSCE_CloseSession in a local named ret, then returns it. GetBlockInfo and GetLex do the same thing with an int named result. Each of these temporaries adds a line and a name without adding meaning, so I'll return the call result directly. In CloseSession the short still widens to int implicitly, so the value the caller gets doesn't change. GetBlockInfo still zeroes its out parameters before passing them by ref, and GetLex still allocates lexBfr at lexBfrSize before the call. Nothing else in those methods changes.

GetBlockWord is a different case. There the temporary is needed, because the string has to be copied into the out parameter word after the call and before the method returns. So I keep result. The problem is the buffer name delBfr, which suggests a deletion buffer when it actually receives the block's word. I'll rename it to wordBfr and leave the 81-character capacity and the size argument of 81 exactly as they are.

In the suggestion code, the local word is just a copy of errWord and is only used once, in the Suggest call. Passing errWord directly removes that alias. I need to check that word isn't referenced later in the method, for example when substituting a suggestion, because that would break the build. The compiler will catch it if it is.

This is pure refactoring, so no new behaviour needs testing. It's enough that the code compiles and that the existing spell-check flows still pass. Those flows are closing a session, reading block info and the current block word, fetching a lexicon, and the negative-result path of Suggest returning false.